The sharing and drive-mapping features need to create local Windows users and map or disconnect network drives with net.exe. Each call has to run without a visible console window and without a shell, and it must report net's own error text when it fails, so callers can react or show it.

The system-helper class already has static helpers such as MainRestart, but nothing that runs net.exe. The new UserAccount and MappedDrive types need "net user" and "net use", and they need failures raised as exceptions. CreateLocalUser relies on that: it first tries "/add", and if that throws it falls back to setting the password on the existing account. So I am adding one static helper. It takes the arguments as a params array and quotes any argument that contains a space. It turns off shell execution, creates no window, redirects stderr and reads it fully before waiting for exit. It throws InvalidOperationException with the subcommand name and net's stderr text when the exit code is nonzero.

The quoting is simple. An argument that contains a double quote, or one that is empty, is not escaped. That probably matters for passwords and needs a look. Because stdout is not redirected, it cannot fill up and block the process. A test should pin down three things: a nonzero exit throws with stderr in the message, success does not throw, and an argument with spaces arrives as a single token.